The event hub accepts several names for "run this handler in the background", such as Async, Asynchronous, InvokeAsTask and Async with NoBlock, and callers mix them freely. We want one clear set of delivery modes used the same way everywhere, starting with the safe-copy service's subscriptions.

Right now `Run` in the safe-copy service subscribes `OnPostProfileFileEndedEvent` and `OnProfileFileCreatedEvent` with `InvokeOption.InvokeAsTask`. The intent is plainly off-thread delivery, so the encoder publishing these events is not held up by copy work. The rebuilt `EventHub` only knows three modes: thread pool, UI thread through `SynchronizationContext`, and UI thread while the publisher waits. So the old name has to map onto one of them. The closest match is `ThreadPool`. I am not keeping an alias for the old name, because that would bring back the mix of names I am trying to remove. The indexer, the remote-control agent and the menu code move to the same value in this same step.

One edge case: `Publish` with any option other than `Default` overrides the subscriber's own choice. `ProfileFileCreatedEvent` is already published with `ThreadPool`, so nothing changes for that one. I still need to check how `PostProfileFileEndedEvent` is published. Pool delivery also means the two handlers can run at the same time, so their shared state probably needs a look. A test should pin down that the handlers run on a thread other than the publisher's, and that `Run` still returns immediately, with `CheckOldOperations` left to run asynchronously as before.